When I import areas from an Excel workbook and a row names a workflow team that doesn't exist, the row is imported anyway with no team. Nothing warns me, so the typo goes unnoticed and the area is created without its workflow. I want an unknown team name to be treated as an error on that row, with the standard unknown-team message in its error column. Because the import is all-or-nothing, none of the workbook's rows should be saved, including the rows whose teams are valid. The order's existing areas must stay as they were.

In the import path, each row's WF_TEAM_NAME is looked up in the teams table. On a match, WF_TEAM_ID is filled in. On no match, the name is overwritten with an empty string. According to the existing comment, the workflow check in ValidateAreaDetails skips blank names, so a blanked row passes validation and is imported with no team. The validation works as intended. The problem is that we wipe out the bad value before validation can see it.

The smallest fix is to drop the else branch and keep the unknown name in place. ValidateAreaDetails should then report it with M_9433, the way it does for other bad team names. I'd rather not add a second check or a separate message in the lookup loop, because that would duplicate the validator and create two places that can drift apart. A matched row still gets its WF_TEAM_ID. An unmatched row keeps its text and, probably, no ID. I still need to confirm that ValidateAreaDetails checks non-blank names against the team list and doesn't trust WF_TEAM_ID alone. I also need to confirm that any row error blocks the whole import.

The test should build a workbook with one row using a real team ("Task Approval") and one using "No Such Team", on an order that already has one area. It should run the Excel import and answer No to the under-selected prompt. It should confirm no unexpected message boxes appear. It should read the U1 row's ERROR_MESSAGE from the grid and check that it contains the M_9433 text. Finally, it should check that ORDER_AREA for the order still has exactly one row, which proves that a mixed workbook imports nothing, including the valid K1 row.